In the database setup code of k_Database, the install directory read from the registry is stored in a local variable whose prefix marks it as a member string. Readers take it for a class field. The local should follow the project's prefix convention for locals. Behaviour must stay the same.

Right now the constructor opens the SiteCafe registry key and declares `ms_NePaGaInstallDir` on one line. It then assigns it on the next line from `GetValue("NePaGaInstallDir") as string`, closes the key, and builds the path to CurrentSiteCafeUser.db only when that string is non-empty. The value lives entirely inside this block. Yet the `ms_` prefix reads like the member naming used by `mk_Connection`, so someone scanning the class could look for a field that does not exist.

One option is to turn it into an actual field. That gains nothing, because nothing outside this block needs the directory. Instead I'll give it the local-string prefix and declare it together with its initialisation, which removes the empty declaration line. Because it is a local, only the null-or-empty check and the `string.Format` call refer to it here. Other parts of the project may get similar renames, and those still need a look. The outcome must not change: with an empty value, `mk_Connection` stays null, and with a value, the same database path is produced. A test would pin down that path and the null connection.